The file and folder items in the file browser app still fetch their icons from ImageProvider. The app is moving to getting its images from Global. These items should load the "triangle" and "trianglegreen" icons from there, so image access stays consistent across the app.

Two constructors set this.Image by calling ImageProvider.GetImageSource. The file constructor passes "triangle". The folder constructor passes "trianglegreen" after it sets Path, Name and IsFolder. The file constructor also builds the rest of the object: SizeStr is empty when the size is unknown, and ModifiedStr comes from Modified. All I need to change is where the image comes from. I call Global.GetImageSource with the same keys. I keep the keys as they are, so the icons shown to users should not change.

I still need to check that Global exposes GetImageSource with a string parameter and a return type that Image accepts. I also need to check that it is reachable from the Morph.FileBrowserApp namespace. If ImageProvider has no other callers, it can probably go later, but I'll leave that alone for now. A test should build a file item and a folder item and check that Image is non-null and that each one resolves to its expected key.